Collecting logs through LogCollector fails outright on machines where optional log locations are missing or where files collide. If the "log" folder that holds crash logs beside the main MQ log does not exist, the whole collection throws. The same happens if the custom log directory is configured but absent, or if a console or GpoWrite log from the custom directory already exists in the temporary folder. Collection should carry on in all these cases and gather whatever logs are present. Support depends on getting a bundle even when the environment is incomplete.

Right now the crash-log step builds the path to a "log" folder next to the MQ log and calls Directory.GetFiles on it. Nothing catches the exception when that folder is absent, so one missing optional folder aborts the whole collection. Later on, the only early return for the custom directory is when it equals the default directory. If the custom directory does not exist, the next Directory.GetFiles on customLogDir.FullName throws too. The copies out of the custom directory use plain File.Copy, which throws if the target file already exists. Elsewhere in the method FileUtility.TryCopyFile is used instead, which probably swallows that failure.

I want a missing folder to mean "nothing to collect", not an error. For crash logs I check Directory.Exists first and use an empty array when the folder is missing, so the foreach loop just does nothing. For the custom directory I add !customLogDir.Exists to the existing early return, next to the equality check. Skipping the rest is fine, because the existing early return for equal directories already skips the same steps. I could wrap each GetFiles in a try/catch, but that would also hide real access errors, and an existence check says exactly what I mean. The existence check can still race with a folder being deleted, and I accept that. For the copies I switch both loops to FileUtility.TryCopyFile so they behave like the rest of the method. I still need to check whether TryCopyFile overwrites or skips an existing target.

Tests should cover three cases. First, collection with no crash "log" folder finishes and collects the other logs. Second, a custom log directory that does not exist returns without throwing. Third, a name clash in customTempSubDir no longer throws.